Several public names in the Personnel code are misspelled: the activation flag on the person class is spelled IsActice, the main form reference on Program is fromMain, and the saved-data path in CommonBasic is VscPaht. They make the code harder to read and search. I want them spelled correctly everywhere, with behaviour unchanged.

This is a pure rename, with no change in behaviour. The person class keeps an activation flag, IsActice. CircleRef sets it to true before the first Refresh. The login path checks it so a later start only logs in again and does not spawn a second CircleRef thread. WriteRun prefixes the Name field and forwards the text to Program.fromMain. In the other files, Program assigns fromMain in Application.Run, and CommonBasic reads and writes objSave.vsc through VscPaht. I am renaming these to IsActive, frmMain and VscPath. The comment that names the flag also needs updating so it still matches the code.

Since these are public fields, every reference has to move together, or the build breaks. That includes the tests that assign Program.fromMain and delete or check CommonBasic.VscPaht. IsActice carries JsonIgnore, so renaming it should not affect saved JSON. Other fields, such as IsDisple and accout, are also misspelled, but they are serialized, so renaming them could break existing objSave.vsc files. I am leaving them alone. The existing tests should pass unchanged apart from the renamed identifiers.